The trigger script throws null-reference errors in two situations. One is when the morph routine checks a cell that holds no object. The other is when cleanup walks child triggers that may already have destroyed themselves. Levels should handle both cases quietly, without errors, and carry on normally.

In the morph routine I call G.GAME.get_obj(transform.position, null) and then call GetComponent<ene>() straight on the result. When the cell is empty, get_obj probably returns null, and that call throws before the existing _E!=null check can run. I want _E to come out null in that case, so I guard with Unity's implicit bool on _O. That also covers an object that is destroyed but not yet collected. The later _O.npc<0 is reached only when _E is non-null, so _O is valid there.

The cleanup loop calls Destroy(CHILD.gameObject) for every entry in childs. A child trigger may already have destroyed itself, and reading .gameObject on that dead Transform throws. Unity's boolean test on CHILD skips those entries. I prefer this to pruning the list elsewhere because the loop is where the stale entries show up. A test should pin down two things: morphing an empty cell produces no exception, and cleanup with a pre-destroyed child still runs the G.GAME bookkeeping that follows.